The player's personal info screen and its rename flow have no test coverage. We need a UI-driven test that checks the screen reports the save correctly: name, play time, badge count, celestial challenge count and owned Pokémon count. It should also check the challenge list view and that renaming turns down an empty or over-long name but takes a valid one. Without it, regressions in this screen go unnoticed.

The test class already drives the game through scripted commands such as Run("click ..."), Show() and Label(...), with setup helpers like WithPokemons and EnterWorld. I plan to build a save with two Pokémon (10031 and 10000), name "Ann", a play time of 3 hours 7 minutes, one unit of item 3029 (probably a badge), and the wood celestial challenge flag set. Then I open the info panel through btnShow and btnInfo, with short waits for the animation. The labels should read "Ann", "03:07", "1", "1" and "2". The two-digit time format is worth pinning because zero padding is easy to break. Clicking celeMonChallViewBtn should open a list titled "k6119" whose cloned row shows "pokemon_10073". Both values are probably localization keys, not resolved text.

For rename, I check three cases. Confirming with the field empty should show renameTips. Typing "Annabel" and confirming should leave currData.playerName as "Ann", so the length limit stops it. I don't know the exact limit, so I only assert that a seven-letter name is refused. "Bob" should update both the label and the saved data. Asserting on DataManager.I.currData as well as the label makes sure the name really persists and the view isn't just showing it.